The code that builds the battle parameters for a mine battle in MenuScreen_Mine is cluttered with casts that add nothing. It should read plainly, while whatever consumes the Hashtable still gets exactly the same keys and value types as today.

When the mine battle starts, the screen fills preBattleSvData and a Hashtable with quest_id, crane_id, mine_id and Scene. Each value is wrapped in a cast that repeats its type. The literal 0 is already an int. Part_Battle.eState.Mine is already a Part_Battle.eState, so casting it to that type does nothing. Dropping these casts leaves the boxed values unchanged.

The real risk is crane_id and mineId_. Values in a Hashtable are boxed, and whatever reads them probably unboxes them as int. If either field is declared as long or short, removing its (int) cast would box a different type, and unboxing it as int would fail at runtime. So before I drop those two casts, I need to confirm that both fields are declared int. The same preBattleSvData assignments next to them suggest the types line up, but I still have to check the declarations. There is nothing else to change. A test should start a mine battle and check that each parameter comes out of the table as the expected type.